The shared protocol/meta enums have been renamed, and this UI screen no longer builds. It still compares purchase boxes against the old item-type names for buying heroes and runes. The screen's hero and rune purchase filtering should compile against the current `Shared.Meta.Purchases.Item.Type` values and keep behaving as before. The offers it shows for heroes and runes must be the same. This matters because the client won't compile until every consumer of the renamed enums follows along.

In this file, several loops walk `_purchasesData`. Each one skips any box whose `Item.ItemType` is not the wanted purchase type. Three loops look for hero purchases using `Type.HeroBuy`, and two look for rune purchases using `Type.RuneBuy`. Those enum members have been renamed in the shared purchases model. Another screen's hero-slot lookup is also moving off its old hero item-type name to `PurchaseHero`. So these comparisons now reference members that probably no longer exist, and the build breaks here. The fix is a straight rename: `HeroBuy` becomes `PurchaseHero` and `RuneBuy` becomes `PurchaseRune`. Each `!=`/`continue` filter keeps its shape, so the selection logic is unchanged.

I'm not adding a mapping layer or aliases to keep the old names alive. The rest of the client is moving to the new names too: `CharacterRole`, `JoinBattleState.State`, `FriendInviteStatus` and `FriendOnlineStatus` are all being updated in sibling screens. Shims would just leave two vocabularies in the code. One thing still needs a look: whether the new members kept the same underlying numeric values as the old ones. If they didn't, any serialized or config-driven item types would need checking. A good test gives the screen a purchase list that mixes hero, rune and other item types. It should check that the hero paths pick only hero boxes and the rune paths pick only rune boxes, exactly as before the rename.